The reply-option parser for expanded instructions is not hooked into the shared postprocessing contract: its parse method is not an override of the base strategy and takes a different options type than the one the edit session passes. The edit session should reach it through the base strategy and get options parsed from chat replies.

The parser derives from PostprocessingStrategy, but its ParseOptions is a plain public method taking BuildOptions. Calls made through a PostprocessingStrategy reference therefore never reach it. In AIEditSession, ParsedChatReplyProcessor calls postprocessor.Process(lines, this, _CurrentStep), so it passes the session itself as the second argument. I want the parser to override the base member and to take UiDispatcher.BackgroundTask, which is probably what the session is or converts to, so the call site can move to ParseOptions and dispatch virtually. That is cleaner than adding casts or a type check in the session. The file also needs using static imports for SavedAISession and AdvancedPromptTemplate, probably for nested types or members the body uses.

The base class has to declare ParseOptions as virtual or abstract with this exact signature. That, and every other strategy that implements it, still needs a look. A test should run ParsedChatReplyProcessor with this parser as the postprocessor and check that the options between the begin and end markers come back.